The MFA plugin's diagnostics report always says the log file exists, even on a fresh install where no log has ever been written. Support relies on that flag to troubleshoot, so it should show whether the log file existed before the report was built.

The diagnostics object is built with an object initializer. IsLogDirectoryWritable() runs before File.Exists(logPath), and the writability probe creates an empty log file as a side effect. Initializers run in the order they are written, so by the time LogFileExists is read the file is always there. The report therefore never shows a missing log, which hides the "logging never ran" case that support most needs to see.

I could rework the probe to write and delete a temporary file instead. That is a bigger change, and other callers of IsLogDirectoryWritable probably need checking first. The smallest fix is to read LogFileExists before the probe runs, with a comment explaining why the order matters so nobody sorts the fields back later. A test should start with no log file, build the diagnostics, and assert that LogFileExists is false while IsLogDirectoryWritable is still true. A second test with an existing file should assert that LogFileExists is true.